The PCIGroup controller no longer builds, because it still checks PartnerType against enum members named Customer and Subcontractor. The partner-type enum now calls them eReceivables and ePayabels. The logic should keep working as before: a receivables group opens its InvoiceHeader document, and a payables group opens its RegistryHeader document, matched on sender, receiver and document number.

At the moment the handler takes the first selected PCIGroup and branches on xpo.PartnerType. In the Customer branch it looks up an InvoiceHeader by CustomersFrom.Oid, Customers.Oid and DocumentNumber. In the Subcontractor branch it looks up a RegistryHeader with the same criteria. The partner-type enum now names these members eReceivables and ePayabels, so the old references no longer resolve. Other controllers are being brought in line with the renamed eSQLType member PostgreSQL in the same way.

The fix is to point each comparison at the new member name and leave the lookups and branch bodies alone. Receivables maps to invoices and payables to registry headers, which matches the old Customer and Subcontractor meaning. ePayabels is misspelled, but that is the enum's own name, so I have to use it exactly as declared. A test should confirm that a receivables group still resolves its InvoiceHeader and a payables group its RegistryHeader. Any other code that still uses the old partner-type names probably needs a look too.